In the Hal entity-matching loop, the flag that records whether any non-null property was compared against the target record is named `count`. That reads like a tally and confuses anyone maintaining the matching rule. It should have a name that says what it tracks, with behavior unchanged.

For each candidate record `trg` of the model's type, the loop walks the reflected properties and skips nulls. When a value equals the target's, it sets the boolean `count` to true and appends to `DbProvider.Trace`. The existing comment says a record qualifies only if at least one property was compared and all compared ones were equal, so a probe with nothing set matches nothing. The name `count` works against that comment. It suggests a number of matches, not "at least one comparison happened," and it sits next to `match`, which makes the pair harder to read.

I'm renaming it to `compared`, which fits the comment's wording. It's a local in one method, so the rename touches only the declaration, the assignment in the equality branch and the `if` check. Nothing outside this file depends on it. Logic stays the same, so existing matching tests should pass unchanged and no new test is needed. One thing I should check separately: the flag is set only in the equal branch. A non-equal compared property may leave it false, so the code differs slightly from the comment's "compared".